The CSS value classes used by the HTML import can write a whole value, and a whole declaration, back out as CSS text. The importer only reads values and never serialises them. I want that round-trip support gone so the CSS model stays small and covers only what the import consumes.

Today this class wraps a List of Term and overrides ToString. The override walks the terms in order and emits each term's Seperator when it has one. Otherwise it puts a single space before every term after the first, then appends the term's own text. The declaration class builds its ToString on top of it as name + ": " + expression text. Neither seems needed for import, which reads Terms directly. So I'll drop the override, and with it the StringBuilder and the System.Text using. The declaration's override has to go at the same time, since it depends on this one.

Term.ToString stays, because colour detection now runs the term's text through ColorConverter. Before deleting, I need to search for callers that rely on the joined text implicitly: string concatenation, interpolation, or logging. Such a caller would still compile but would quietly get the type name. Tests should keep exercising import through HTML, not serialised CSS.